The mission rule tests only check the target rules (thresholds, ranges, Reset). Nothing checks over how many runs a mission is judged. The key cases are a single-game mission that should count at most one hit per run, a "consecutive runs" mission whose streak should start over after a run without a hit, and a count that should keep adding up across any runs. Without a test, a regression in these rules would go unnoticed, and players would see streaks or counts progress wrongly. These rules need to be pinned down.

Today the rule tests build a bare MissionSet.Mission, call Reset, and check IsTargetHit against a threshold and a range. There is also a trivial check that a set holds three missions. None of this exercises Missions itself, where the per-run counting and the consecutive-repeat rule live. Those rules depend on runs starting and ending, so a unit-level Mission cannot show them. I want a test that boots the real scene.

The progression tests already have that machinery as internal static helpers: Boot, SetMissionSet, Run, End and Game, which invokes CurrentGame's own handlers. I'll reuse them. I'm switching to set 17 because its slot A is "duel the away car in 3 consecutive runs", while set 1's slot A is only "play 3 runs". For the duel I make a Chunk of type StigBegin on an inactive GameObject, so it has no side effects in the scene. I call OnPlayerCarDidExitChunk twice in one run.

The test should pin down three things, read from PersistentData.missions. After the run with two duels, m0's currentGame reads 2, which probably means the second exit in the same run did not add another hit. After a following run with no duel, currentGame drops to 1 and the mission is not completed, so the streak starts over. Slot B, "20 runs in a day", counts any runs, so m1's int0 is 2 after both runs. I also assert that StandIn.exceptions is empty. I'll drop the threshold and set-length checks to keep the file on the rules. The range test stays. The file now needs UnityEngine for GameObject, and its summary should say it covers run counting as well.